Deleting a facility from the data entry form leaves its rows behind in the child tables: stacks, devices, processes, emissions, excess, buildings, properties and the rest stay in the database after the facility is gone. Deleting facility 2 out of six should leave five rows in every table, and none of them for facility 2. Orphaned child rows clutter later queries and reports, and they can clash with a facility that is added again under the same key. The delete should remove the facility's rows from every table it touches.

The delete routine in FacDataEntry handles each child table the same way. It builds an adapter over a select limited by AddFacilityKeyParameters, clears the local DataTable, fills it, and then calls Rows.Clear on it. After that it builds an OleDbCommandBuilder with square-bracket quoting, and the adapter is probably told to update afterwards. I still need to check that last step against the rest of the routine.

The cause is Rows.Clear. It takes the rows out of the collection instead of marking them Deleted. An adapter update works from the state of each row that is still in the table. With an empty table there is nothing in the Deleted state, so the command builder never generates a DELETE, and the rows stay in the database. The fix is to mark every filled row deleted, so each one stays in the table as Deleted and the update sends a DELETE for it through the builder's command.

I will use Array.ForEach over DataTable.Select and call Delete on each row. Select returns a snapshot array of the current rows, so calling Delete while walking it does not disturb the iteration. That holds even for a row that was Added and leaves the collection when deleted. Looping over Rows directly with For Each would depend on Delete never changing the collection, and that is a weaker guarantee. A backwards index loop would also work, but it would mean repeating the same index loop ten times across ten similar blocks. The one-liner keeps every block the same shape. If a facility has no rows in a table, Select returns an empty array and nothing is deleted, which is correct.

Two blocks also have their fills wired to the wrong table. The stack adapter DaSt fills DtDv instead of DtSt, and the excess adapter DaEx fills DtPp instead of DtEx. Under the old Rows.Clear this meant DtSt and DtEx were always empty. Once rows are deleted instead of cleared, stack rows pushed into DtDv, or excess rows into DtPp, would carry the wrong schema into the wrong table. So both fills have to point at their own tables in the same change. I will also read over the remaining blocks to confirm each adapter, table and command builder line up.

The explorer's multi-row delete has a similar problem with bound data. It currently indexes SelectedRows(x) while removing grid rows. I will snapshot the selected rows into a list and delete each row's DataRowView, because under Mono, Rows.Remove on a bound grid leaves the data untouched and the rows shift onto other rows. That change belongs to the explorer, not here, but both are checked by the same set of fixtures.

The test should build six facilities, each with one row in every child table: STACK, DEVICE, PROCESS, EMISSION, EXCESS, S_UP, BLDG, BLDGPNTS, PROP and PROPPNTS. It should then open facility 2 in data entry, delete it and confirm the prompt. Afterwards it should assert that FACILITY and every child table hold five rows and none with FACID=2. Checking every table pins down both the Deleted-state fix and the two corrected fills. A wrong fill would show up as a stack or excess row surviving for facility 2, or as another facility's rows going missing.